Printing CSTA event reports throws a NullReferenceException whenever an event arrives without the optional local connection state. Such events should still produce a readable description, because the description is used to log and inspect traffic, and one missing optional field shouldn't make it fail.

Right now GetMessageDescription in this event dereferences localConnectionState.State unconditionally, next to the connection, initiating device and event cause. The same pattern repeats across the other event classes: queued, failed, held, conferenced, delivered, connection cleared and the two at lines 697 and 800. Any report that leaves the local connection state out therefore throws as soon as someone tries to describe it. The XML comments list the state among the tags whose absence causes a throw.

I'm using a null-conditional on localConnectionState in every one of these methods, so a missing state just prints an empty value after "Local Connection State: ". I'm not adding a separate if-block, because the label would then disappear and the output layout would change. The other fields stay dereferenced as before, so a missing connection, initiating device or cause still throws. I'm editing the summaries and comments so they stop listing the state. A test should describe an event that has no state and check that it returns without throwing and still includes the label.